In the mine script, the player-distance value is stored in a variable named `Tmp`, which says nothing about what it holds. It sits right beside `TmpVel`, so the arming and self-destruct thresholds are harder to read than they should be. Give it a name that states its meaning, with no change in behaviour.

In `Mina`, `Tools.Distancia` returns the player's distance from the mine, and that value goes into a local called `Tmp`. It is then compared twice. Below 1.0 the sprite speed `TmpVel` rises from 80 to 450. At 0.6 or less the mine calls `_Per.AbsorveHit(10, 0.0f)` and `Neutralizacao()`. With `TmpVel` right next to it, `Tmp` reads like a leftover temporary rather than the quantity the whole branch depends on. I'm renaming it `distancia`, which matches the Portuguese naming used elsewhere and the function that produces it. The same cleanup is going through the other scripts, for example `estamos` to `modulo` and `TeamTarget` to `sorteio` in `SoldInimigo`.

This is a pure rename of a local inside one block. The comparisons keep the same operators and bounds: strict less-than 1.0F and less-than-or-equal 0.6f. Nothing outside the method can see the variable, so no other file needs touching. A test is only worth having if one already covers the mine. It should check that the sprite speeds up just inside 1.0 and that neutralization happens exactly at 0.6.